The two event providers for the PacketX COM events (the packet events and the control events) have two problems. Disposing a provider does not unsubscribe anything: sinks stay advised on the COM connection point and the connection point is never released, so events can keep arriving and the COM object stays referenced until every handler is removed by hand. Also, removing an OnPacket or OnStatistics handler that was never added, before any handler exists, should be a harmless no-op and should not throw. Dispose should end all remaining subscriptions, and calling it more than once should be harmless.

Both providers share the same structure. A comment says the connection point is created lazily by the first add_ call, via FindConnectionPoint on m_ConnectionPointContainer. The same setup creates m_aEventSinkHelpers as a new ArrayList. Each add_ advises a sink helper that records a cookie. Each remove_ locks on this, reads m_aEventSinkHelpers.Count, finds the matching helper, unadvises it, and releases the connection point once the last sink is gone. Dispose today only calls GC.SuppressFinalize, and in the packet events provider its comment says plainly that subscriptions end only through the remove_ methods.

That causes the first problem. A caller who disposes a provider while handlers are still attached leaves every sink advised on the COM server and keeps the connection point reference. Callbacks can still arrive on a provider the caller thinks is dead. The second problem is in remove_. Because setup is lazy, m_aEventSinkHelpers is probably still null on a fresh provider, so a remove before any add dereferences null inside Count. Once Dispose clears the list, a remove afterwards would fail the same way.

My plan is for Dispose to do what removing the last handler does, but for every sink still present. Under the same lock(this) that add_ and remove_ use, if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and set both m_ConnectionPoint and m_aEventSinkHelpers to null. I could instead call the remove_ accessors once per stored delegate, but that means repeated list searches and removals while iterating the same list. Unadvising the cookies directly and dropping the list in one step is simpler, and it leaves the same end state as the last-handler path. I write this separately in both providers, typed to the matching sink helper class, because each provider has its own helper type.

The null check on m_ConnectionPoint covers the edge cases. Disposing a provider that never had a handler does nothing. A second Dispose finds the field null and also does nothing. For remove_, I change both OnPacket and OnStatistics in both providers so count is 0 when m_aEventSinkHelpers is null. The existing 0 < count guard then skips all work, so removing a handler before any add, or after Dispose, becomes a silent no-op. I also update the constructor-area comment to say the connection point is released when the last sink is removed or the provider is disposed. Two things still need a look. An add_ after Dispose should rerun the lazy setup and advise again, and I have to confirm the lazy check keys on m_ConnectionPoint being null. Any finalizer path should agree with the new Dispose.

One ordering matter: if Unadvise throws for one cookie, for example because the server has gone away, the loop stops and the fields are not cleared. I am not adding a try/catch in this change, so a later Dispose would try again.

For tests, the shared CheckProvider helper in the test project takes a subscribe delegate. I change both subscribe lambdas to first remove the OnPacket and OnStatistics handlers, which were never added, and then add them. That pins down that removal on a fresh provider does not throw and does not stop the later subscription from working, and I update the helper's comment to match. Beyond that, a test should show that after Dispose, firing through the dispatch interface reaches no handler, that a second Dispose does not throw, and that a remove after Dispose is quiet.